Code that refers to the properties of the custom shape element edit info class does so by hand-typed strings, which break silently when a property is renamed. That code needs shared, compile-checked property names it can use instead, for the edit info class and for the base custom shape element.

CustomShapeElementEditInfo is an ObservableObject that implements IDataErrorInfo and has a TypeConverter. Its properties include ArcRadius, CenterPositionX/Y, CircleRadius, DashedLineLength, DashedLinePitch, Direction, EndPositionX/Y, OpenAngle, StartAngle and StartPositionX/Y. Other code probably refers to these properties by literal strings, perhaps in IDataErrorInfo indexer switches, in the converter, or in UI and validation code elsewhere. A typo or rename there goes unnoticed. I will give the class public const string fields built with nameof, one per property, so that callers can match on them in switch cases and attributes where a const is required. CustomShapeElement gets the same for its two dashed-line properties.

Writing nameof at each call site would also work. Central constants give one discoverable place, and callers outside the class can use them without naming the property by hand. Next I need to find each string literal in the other files and replace it. A test should check that each constant equals its property's name and that validation errors still come back for the same keys.